When a visualization type has no range gradient, showing the current access point reading fails, because the code asks a missing color picker for a color. The reading should still appear, in a plain black color, instead of breaking the view for those types.

In the branch that shows the current value, the view model formats m_Current.Value with AccessPointParameters.GetFormattedParameterValue, sets IsCurrentValueVisible to true, and then calls m_GradientColorPicker.GetColorForPercentage(percentage) without a check. The existing comment already admits the picker is null for types with no range gradient, yet the call runs anyway, so those types probably raise a null reference there. That is the fault to fix.

I keep the fix small and local: if the picker is present I use its gradient color as now, otherwise I fall back to Colors.Black and update the comment to match. I could instead skip setting CurrentValueColor when there is no picker, but then the text would probably keep a stale gradient color left from an earlier type, which is misleading. Black gives a clear, fixed value. A test should switch to a type without a range gradient with a current value present, and check that no exception occurs, the value is visible, and the color is black. It should also confirm that gradient types still get the picker's color.